The icon-lookup code in DalvoRa spells out long, fully qualified framework names such as System.IntPtr.Zero, System.IO.Path and System.Runtime.InteropServices.UnmanagedType. This makes the P/Invoke struct and the image-list getter hard to read. I want the shorter names used consistently, with no change in behaviour or marshaling.

Right now the SHFILEINFO struct marks szDisplayName and szTypeName with MarshalAs attributes that spell out System.Runtime.InteropServices.UnmanagedType.ByValTStr. The getter uses System.IntPtr.Zero and System.IO.Path.GetExtension(path), even though the same code already writes plain IntPtr for the field and local types. The mix is just noise. I'll switch to the short names UnmanagedType, IntPtr.Zero and Path. I'll do the same in the NETCFOpenFileDialog MIME lookup, where Path, RegistryKey and Registry replace their qualified forms.

This only works if the file has using directives for System, System.IO and System.Runtime.InteropServices, and the other file needs System.IO and Microsoft.Win32. I still need to check that those are present and add any that are missing. I also need to make sure nothing in DalvoRa or NETCFOpenFileDialog is named Path or Registry, because a local type with that name would shadow the framework one. Behaviour should not change. The SizeConst values of 260 and 80 stay the same, so the struct layout passed to the shell call is identical. The check is that the project still builds and that file icons and type names come back as before.